Code sense needs to know what the locals of a routine look like at a given point in its body, such as which variables are set there and with what types. Today the analysis can only run over a whole routine, and the types it leaves behind are merged over the whole body, so a completion at the caret cannot tell what holds at that spot. Callers also need the starting state of a routine (parameters, `$this`, globals, statics, lambda `use` variables) without running a full analysis. Both should be reachable from the public `State` entry points that code sense calls.

Right now the routine analysis builds its starting state in `CreateInitialState`. That method creates a `LocalsState` over the analysis's own `Table`. For global code it marks everything initialized, because included files may define variables. Otherwise it walks `Table.LocalVariables` and sets parameters through `GetParameterType`, plus `$this`, globals, statics and `use` variables. `GetParameterType` is an instance method that reads `Routine` and the analysis's `TypeRefContext`. So the only way to get a starting state is to build a whole analysis, and the only result available afterwards is the final one.

For the starting state, I'll move the body into a static `InitVariables(Routine, Table, state, callState)`. `CreateInitialState` then just creates the state and delegates to it. `GetParameterType` also becomes static and takes the routine plus a `TypeRefContext`. I'll take that context from `Table.TypeRefContext` rather than from the analysis, so a caller can fill a state over a table it built itself with a fresh context. The global-code shortcut keeps its meaning; it simply returns without a value now.

For the state at a position, I'll add `AnalyseStateAt(position, mode, callState)`. It installs a callback with `StatementCallbackVisitor.InstallCallbackAt` on the control flow graph, limited to `Routine.BodySpan`. Each time the flow reaches the position, the callback stores a clone of `_visitor.State`, so when a loop passes the spot several times the last pass wins. The method then resets the visitor to the initial state and runs `VisitCFG`. Reading `Table` types after `AnalyseRoutine` would give the merged view, which is exactly what fails today. If the position is never reached, I fall back to the exit state, and to a fresh initial state if that is null too. I still need to check whether the installed callback stays on the graph, and whether calling this twice stacks callbacks.

Making `State` partial lets the public wrappers (`CreateState`, `InitVariables`, `AnalyseStateAt`) live in their own file. Tests should pin down several cases: a position inside an `if` branch sees only that branch's assignment, a position after the branch sees the union, an unreachable position yields the exit state, a `@param` type applies at the start, and global code comes back fully initialized.